When a REST request passes the 30-second timeout, the controller throws "Request timed out" but leaves the underlying web request running, so it keeps holding a connection and may finish later for nobody. The cancel path can also fail if the helper field is cleared mid-check.

Right now the cancel method checks `_webRequestHelper` for null and then reads the field again to call `WebRequest.Abort()`. If another thread clears or replaces the field between those two reads, the second read can be null and the call throws. The polling loop has a separate gap. Once `iTotalDelay` goes past 30000 it throws `RestCommunicationException("Request timed out")`, but it never aborts the request that is still pending. That request probably keeps its connection and callbacks alive after the caller has already been told it failed.

In both places I will copy the field into a local once, null-check the local, and abort through it. Calling the existing cancel method from the timeout path is another option. I am leaving it out because it would also cancel `_cancellationTokenSource`, which changes behaviour beyond stopping the request. A test should check two things. First, a timed-out request gets aborted before the exception is thrown. Second, cancel and timeout both work without error when the helper is null.